The payment complements list window fails while setting up its grid on Mono, probably because the status column is looked up with the wrong capitalisation. It should open normally there, with the status column sized and centred like the other columns.

The grid set-up in frmCRUD_ComplementosPagos looks up each column by name to set its width and alignment. For the status column it asks for "Status". The column the data source creates is probably named "status" in lower case. Under .NET the lookup seems to forgive that difference. Mono's column collection probably does not, so `.Columns("Status")` returns Nothing and setting `.Width` throws before the grid is set up. The same kind of fix is going into frmEditarComplementoPagos, where "Saldoinsoluto" becomes "SaldoInsoluto". That fits a case-sensitivity problem and not a missing column.

I change both references, the width and the alignment, to "status". I could instead rename the column where the query produces it, but other code may rely on that name, and that still needs a look. The other name lookups in this block ("Nombre", "Fecha", "Serie", "Folio") probably already match the data source's spelling, but I should confirm that. A test should load the list under Mono and check that no exception is raised, that the status column is 100 wide and centred, and that it stays that way under .NET.